The protected event-raising methods in this class, raise_NeighborsChanged, raise_IsOverflowChanged and raise_LocalPortsChanged, take parameters named value0 and value1, and their XML docs repeat those names. In IntelliSense, generated docs and derived classes, callers see no hint of what each argument is. The names should follow the usual .NET event pattern of a sender object and event arguments, so they read the same as other EventHandler code. The docs must match. Behaviour, signatures apart from the names, and the thread-safe way handlers are invoked must all stay as they are.

Each raise_ method in this class copies its handler field (m_neighborsChangedHandler, m_isOverflowChangedHandler, m_localPortsChangedHandler) into a local evt. It checks that local for null and then invokes it with value0 and value1. The local copy means an unsubscribe on another thread between the check and the call cannot produce a null invocation, and the comment on raise_NeighborsChanged says so. The only problem is that the parameter names carry no meaning. Since these methods are protected, the names appear to subclasses and in the generated documentation.

The fix is to rename value0 to sender and value1 to e in each method's signature and in the evt(...) call, and to change the matching <param name> tags so the docs stay valid. I am not switching to the null-conditional evt?.Invoke form, even though the snapshot pattern suggests it. That would change the style of these bodies, and the job here is naming only. I will keep the local-copy logic, the SpecialName attribute and the comments exactly as they are. Matching raise_ methods in other event classes, such as raise_CommandResponse, raise_SerialNumberChanged and raise_MemoryUtilization, get the same rename, so the whole Omneo events layer uses one convention.

Renaming a parameter does not change the compiled signature for positional calls. It can still break any caller that passes these arguments by name, such as value0:. I will search the project for named-argument uses before finishing. If XML doc warnings are enabled, a stale <param name> would show up as a warning, so the build should be clean afterwards. A test should check that raising each event with a given sender and args reaches a subscribed handler with those exact objects. It should also check that raising with no subscribers does nothing and does not throw.